The champions-ring mod code is hard to read because many local variables and one public field have names that don't say what they hold, and some are misleading. Examples are `myGameObject`, `component`, a bool called `a`, `healingShrineSpawnCard2` (it holds a chance shrine), `blinkDistance` (it is a raycast range), `vitalsIndex` (it is an Extra Life pickup) and `championTierDefault2`. Two are misspelled: `indictator` and `interctor`. I'd like these renamed to describe their purpose, with no change to gameplay, networking or the config keys that players already have in their files.

The code runs correctly today, but its names mislead. The AMC console command loads the arena mission controller prefab and spawns an instance, and both are called `ArenaMissionController` and `myGameObject`. The `myGameObject` name appears again in the boss spawn, where it holds the instantiated ScavLunar master, and in the scanner ward spawn. Someone reading any one of those places has no idea what the object is. The worst case is `healingShrineSpawnCard2`, which actually loads iscShrineChance and sets its cost to zero. `vitalsIndex` holds a pickup index for `ItemIndex.ExtraLife`. `blinkDistance` is just the maximum distance for the scanner raycast. These names describe something other than what the variables do.

The two bools named `a` are the most confusing, because they mean different things. In the scrapper option builder, `a` starts true and becomes false when the item is in `championTierItems`, so it really means "not champion tier". In the multiplayer drop hook, `a` decides whether orig runs, so it means "drop allowed". I'll name each one for its own meaning instead of sharing a generic name. Likewise `component` is a CharacterBody in one place, a TeamComponent in another and a CharacterMaster in a third. Each will get a name for its type or role: `body`, `teamComponent`, `bossMaster`.

I'm renaming by hand rather than with any broader restructuring, because the aim is readability with identical behaviour. Every expression, condition and call order stays as it is. Only the identifiers change. That includes the scrap condition, which combines lunar, red, any-item and PersonalShield checks with the hidden and WorldUnique filters. It also includes the ward radius multiplied by the `(ItemIndex)101` count plus one, and the blue tint on the indicator material. The typo fixes are the same kind of change: `indictator` becomes `indicator`, and the lambda parameter `interctor` in the GetInteractability hook becomes `interactor`.

The one rename outside a method body is the public static `championTierDefault2`, which becomes `championTierEnemyDefault` to match `championTiersEnemy`. Only the C# identifier changes. The Bind section "Champions Ring Config.MissionController", the key "Champion Tier Enemy Items", the default ID list and the description all stay the same. Existing user config files will therefore still bind to the same entry.

Because that field is public, anything that references it has to be updated. The test that restores `C.championTiersEnemy.Value` in its finally block uses it and needs the new name. I should also search the rest of the solution for other uses, since other code probably reads it too. For the local renames, I need to check that none of the new names clashes with a local or parameter in an enclosing scope, because C# rejects that kind of shadowing inside lambdas. The main places to check are `interactor` in the purchase hooks and `body`/`teamComponent` in the On.RoR2 lambdas. Each of these looks like it sits in its own lambda, but the compiler will confirm it.

For tests, no behaviour changes, so the existing suite should stay green without new assertions. The arena test already covers the relevant path: it checks that TitanGoldDuringTP also grants ExtraLife, with both ending at a count of 2, and that the pickup displays show ExtraLife, and it resets the enemy-tier config afterwards. Once that test compiles against the renamed field and still passes, I'm confident the rename of `vitalsIndex` and the config default field had no effect on behaviour. A clean build is the real check for the rest.